When the cake comparer records each template element as matched or not, it tags the element's kind with bare integers: 0 for shortcake tiers, 1 for toppings, 2 for decor. Anyone reading or extending this logic has to guess what each number means, and a wrong number would silently misclassify results. The comparison entries should name the ingredient kind explicitly, using the existing ingredient type enumeration. That makes the shortcake/topping/decor classification readable and consistent with the rest of the code. Matching behaviour must stay exactly as it is.

Right now the comparison in ComparerCakes builds a list of Compare entries, each holding the template object, a boolean for whether the player's cake matched, and a third argument given as a raw literal. The shortcake tiers pass 0. That covers index 0, index 1 when both cakes have a second tier, and the false entry when only the template has one. The topping entries pass 1, and the per-decor entries pass 2. The comments describe these three groups as shortcakes, toppings and decor, so the numbers are standing in for ingredient kinds.

A TypeIngredient type with Shortcake, Topping and Decor members is available. I want to pass those members directly instead of the literals. I'm not adding new constants locally because that would duplicate the enum and still leave room for drift.

I need to confirm that the Compare constructor's third parameter is typed as TypeIngredient. If it is an int, the enum would only get through with a cast, or the constructor signature has to change. I also need to check that the enum's underlying values are Shortcake = 0, Topping = 1, Decor = 2. Anything that later switches on or stores that field would otherwise see different numbers and change behaviour. If the order differs, the swap is not purely cosmetic and those consumers need review.

No matching logic changes. The sprite equality checks, the count guards on Shortcakes, the topping lookup, and the decor loop all stay the same.

A test should build a template and a player cake with two tiers, toppings and decor. It should check that each resulting Compare entry carries the expected ingredient kind and the same matched flag as before. That includes the case where the player's cake lacks the second tier.